The FMain tests start games through the menu, but each game's timer keeps running after its test finishes. Ticks from one test's game can then fire while later tests run, which makes the suite unreliable. Each test should stop the game it started.

Today the Click helper is static. It performs the menu item's click and returns the Game read from FMain's private "game" field. Nothing keeps hold of that Game afterwards, so nothing ever stops its Timer. The comment I'm adding states the problem: the timer outlives its window and keeps ticking into whatever test runs next. I could put a Stop call at the end of every test, but that is easy to forget, and it is skipped when an assertion fails partway through.

xUnit creates a new class instance for each test and calls Dispose on it afterwards. So I'll make the class implement IDisposable and have Click remember the last Game in an instance field. That means Click can no longer be static. Dispose stops game.Timer, and it checks for null first so tests that never click a menu item still pass. This assumes that when a test clicks several times, each click hands back the same Game object, or that only the most recent one matters. I should check that against how FMain creates games.